The login and licence data-access code is full of conversions that do nothing: strings passed through Convert.ToString, DateTime values passed through Convert.ToDateTime, and exception messages given an extra ToString before going into log lines. This clutter makes the authentication and homepage methods harder to read and review, and hints at type confusion that is not really there. Clean up these redundant calls so the code states its intent plainly. Behaviour has to stay exactly as it is: the same log text, the same serialized values and the same response fields.

In this class, several spots convert a value to the type it already has. In the login flow, SerializeObject gets the literal "true" wrapped in Convert.ToString. In two places the code computes a local DateTime d from SubscriptionExpiry plus SubscriptionGraceDays, then assigns Convert.ToDateTime(d) to objLoginResp.SubscriptionDetails. The catch blocks in AuthenticateUser and one other method build log text with ex.Message.ToString(). The version-number log, the GetLicenseDetails log and the GetIFAHomepage start log wrap each concatenated value in Convert.ToString.

None of these calls does anything. Convert.ToString on a string literal returns the same string. Convert.ToDateTime on a DateTime returns the same value unchanged. Exception.Message is already a string. With string concatenation, C# already turns each operand into a string. The extra calls are noise. They also mislead a reader into thinking d might be something other than a DateTime, or that Message needs converting.

I am taking the smallest route: remove the wrapper and leave the expression as it is. I could rewrite the log lines with string interpolation or string.Format. That would be neater, but it changes far more text in a long, repetitive file. It also makes it harder to see that each message is unchanged. I am also not touching the rest of each line, including the odd spacing in the `ex.Message+ex.StackTrace` concatenation and the missing separators between log fields. This pass is only about dropping conversions. Reformatting messages people may grep for in logs is a different job.

The edge cases are about null and culture. Concatenation treats a null operand as an empty string, just as Convert.ToString(null) does. So if ifaid, strCallSP or the version numbers are ever null, the log text comes out the same. For ex.Message, dropping ToString() actually removes one possible null dereference, although Message is effectively never null. For non-string operands such as ThemeType, WidID, ToolsCal or AndroidVersionNo (I think some are ints, but I still need to check their declared types), concatenation calls the value's own ToString(). Convert.ToString(object) formats with the current culture too, so integers print the same. If any of these turns out to be a type with custom IConvertible behaviour, I should look again. That seems unlikely for IDs and version numbers.

Nothing outside this class should need to change. Every edit keeps the expression's type: SerializeObject still gets a string, SubscriptionDetails still gets a DateTime, and ErrorLogging still gets a string. While I am editing I will check that SubscriptionDetails is declared as DateTime, not nullable or object, so the direct assignment compiles with no implicit conversion I haven't thought about. The `if` comparison on IFAID "187" right after it, and its Log call, stay exactly as they are.

A test should show that behaviour stays the same, not test the cleanup itself. For the login path, it should check that SerializeObject still records "ActivateUser_IsInsurance" with the value "true". It should also check that SubscriptionDetails equals the expiry date plus the grace days, to the exact tick. For logging, a captured ErrorLogging sink should show the same message text for a normal call to GetIFAHomepage and GetLicenseDetails. It should also cover the case where one of the concatenated arguments is null and appears as an empty segment. A thrown exception in AuthenticateUser should still log the "Error in AuthenticateUser DAL" prefix followed by the message and stack trace.